In the macro editor, an action that has no name of its own shows up as a blank row in the step list. This makes such steps impossible to tell apart or recognise. Each unnamed action should instead show its type's name, so every step is readable.

Today ActionsAdapter.GetView sets each row's text to actions[position].Name and nothing else. An action that was never given a name, which is probably common for freshly added steps, therefore renders as an empty TextView. The rows are still tappable, but the user has nothing to go on. The widget layer already knows how to describe an item: WidgetFactory.GetWidget(context, item) returns a widget whose TypeName is the human label for that kind of action. So I would reuse it rather than build a second type-to-label table in the adapter, which could drift from the widgets.

I treat both null and empty names as "no name" by using string.IsNullOrEmpty. A name that is only whitespace still counts as set. Named actions keep showing their name unchanged, and the class summary should say so. A test should drive the macro editor with an unnamed action and assert that its row reads the type name, while a named one still reads its name.